In the CSV import dialog, an invalid entry leaves OK enabled. Emptying the "others" separator box or typing a non-numeric time step ("abc") shows an error, yet OK stays clickable. OK should turn off whenever a field shows an error and come back once the entry is fixed.

Right now the footer update in Draw calls SetEnabled twice. The second call, using pageResult alone, overwrites the first, which used !page.HasError(). So field errors never reach OK. On top of that, the handlers for the separator box and the time text set their errors without calling Draw afterward, so the footer is not refreshed after those edits. I'll merge the two conditions into one call, !page.HasError() && pageResult. I'll also call Draw at the end of both handlers. I'm not dropping either check, because pageResult still decides whether the preview shows a table or raw lines. The field comment for pageResult needs updating to say it now shares control of OK with the field errors.

The tests should pin down three things. Emptying othersTxt turns OK off. Setting timeTxt to "abc" turns OK off. Setting it back to "0.25" turns OK on again before the dialog is confirmed. Calling Draw on every keystroke rebuilds the preview each time, which is probably acceptable here.